The main game controller is hard to read because many names say the wrong thing. The offline-earnings amount is called a time. The handler that opens the theme-level dialog is named after achievements. A minimum is spelled "mix". The offline check calls a method named for a day difference, though it is compared against the minimum offline time. Elsewhere there are one-letter locals and variables that are assigned but never used. Please give these clear, accurate names and drop the dead locals. Behaviour must not change: same dialogs, thresholds, animations and return values.

The controller works, but several names mislead anyone reading it. In `_showOfflineEarningDialog` the value returned by `GetLastOfflineEarnings` is stored in `earningTime`, tested with `> 0`, and passed to `OfflineDialogController.Init`. It is an earnings amount, not a time. `ThemeButton` is wired to `_openAchievementDialog`, which instantiates `ThemeLevelDialog`, and the theme-dialog check calls the same method. In the gun-gap check the running minimum is named `mix`. The airdrop alarm tween uses `p` and `p1` for the on-screen and off-screen positions, and the gold pulse uses `s` and `seq` for two parallel sequences. None of these names says what the value is.

I am renaming rather than restructuring because the aim is readability with zero behavioural risk. The new names are `offlineEarnings`, `_openThemeLevelDialog`, `min`, `shownPos`/`hiddenPos`, `textSeq`/`iconSeq`, `data` for the day-reward record, `analysis` for the event dictionary, and `slotsByLevel`/`sortedSlotsByLevel` in `_findCompound`. The logic stays exactly as it is. The gap tip still fires when `max - min > 11`. The alarm still slides from 20 units left with the same 0.7f `OutBack`/`InBack` eases and the 2f interval. The merge search still orders by level and skips level 50.

There is also some dead code to remove. `GetEmptyPoint` keeps a local named `gameObject`, which also shadows the component property. It sets the local and returns it immediately, and otherwise returns it still null. Returning `item.gameObject` directly and `null` at the end is equivalent. In the novice reward tips, the result of `Instantiate` goes into a `gun` local that nothing reads, so I discard it. In `_findCompound` the temporary `list2` adds nothing, and the new list can be created inline in the `Add` call.

One rename reaches outside this file. The focus handler compares `EarningsManager.Instance.GetDaysDiffer()` against `GameConst.Instance.GetOfflineMinTime`. Going by the name "days differ", that comparison reads like days against a minimum offline time. The threshold is probably in seconds, so I am renaming the method `GetSecondsSinceLastOnline`. I still need to confirm that its body actually returns seconds, and to rename its declaration and every other caller together with this one, or the build breaks. I should also search for anything that reaches `_openAchievementDialog` by name, such as inspector-bound events or reflection. It is private and hooked up in code here, so it is probably only these two call sites, but it is worth checking. The neighbouring managers (ThemeManager, ConfigManager, DialManager) get the same kind of local renames in the same pass.

Edge cases are few because control flow does not change. `GetEmptyPoint` must still return the first slot whose level is -1 and null when there is none. `Init` must still receive the same double. The gold sequences still target `Goldtext` and `GoldIcon`, so `DOTween.Kill` on those targets still stops the infinite loops. The analytics event still sends `"gunkinger"` with `state=click`.

To verify, the project must compile with no leftover references to the old method names. A few checks should pin down that nothing changed. The offline dialog opens only when earnings are positive, and otherwise falls through to the sign-in path. The theme button and the `ShowThemeDialog` flag both open the theme-level dialog. The high-level gap tip appears only when the spread is greater than 11. `GetEmptyPoint` returns null on a full board. Regaining focus after the minimum offline time shows the earnings dialog exactly as before.